The registration window still describes a 30-day trial and computes its end date 30 days after installation, but the trial is now meant to last 15 days. The welcome screen and the main window's licence label should say 15 days too. All of them need to agree so users see one consistent expiry date and period everywhere.

On load, frmRegister reads My.Settings.InstallationDate into KeyGenerator.installationDate and sets KeyGenerator.thresholdDate to that date plus 30 days. It then picks lblFirstMessage from IsFullVersion, IsStudent and isTrial, tested in that order. The trial branch says "30-days trial Version upto" followed by the threshold. The final branch says "Expired on" followed by the same threshold. So the 30 is written here in two kinds of place. One is the arithmetic that decides the date. The other is the text, which includes the header summary and the worked example in the comment (day 5 gives day 35).

To shorten the trial, I change the AddDays argument to 15 and change the message to "15-days". I also fix the summary and the example comment so day 5 gives day 20. The threshold also feeds the "Expired on" text, so that date moves earlier with no separate edit. The order of the branches stays as it is.

A shared constant would stop this drifting again. But the period is also written out in frmWelcome's text and in the main window's licence text. Since this change is about the trial length only, I keep it to matching literals, and each place still needs checking for consistency.

A test should open frmRegister with an installation date a few days back and in trial state. It should check that lblFirstMessage contains "15-days" and the date 15 days after installation.